An enemy whose behavior program only requests its basic ability never attacks the ally it senses in range. Its attack profile is marked as basic use, but the automatic attack pass ignores it. Enemies driven by such programs should fire their basic attack on cooldown.

The automatic attack pass first filters sources by command issuer, kind and behavior. A source with a behavior program must have the program Basic or have the player override apply. Then the pass looks up the attack profile and skips it unless it is enabled and its program's Use equals AbilityUse.Passive. A profile authored with "use":"basic", like a rifle, is therefore always skipped. The behavior's Ability action on the basic slot then has nothing to fire, even though aim and permission would pass. The check should compare against AbilityUse.Basic, which matches the Basic flag already checked on the behavior three lines earlier. I change only that comparison and its comment and leave the aim, permission and StartAttack call as they are. Whether Passive profiles should still fire automatically somewhere else probably needs a look.

A test should set up an enemy whose program is only the basic Ability action, with a basic rifle (range 6, cooldown 0.5, 20 damage) and an ally 3 units away. Over 30 steps it should pin exactly two hits of 20, on ticks 1 and 16, leaving the ally at 60 hp.